The SphereForTangentLine node, and the other geometry nodes built the same way, spell out the ProtoFlux output types (INodeValueOutput, NodeValueOutput and INodeOutput) under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes. Those types belong to the FrooxEngine.ProtoFlux namespace, so these references point at the wrong place. That breaks the build, or at least leaves these nodes out of step with the rest of the node library. Every node's input references, outputs and output lookup should name the types where they actually live. Fields, their order and node behaviour must not change.

Right now SphereForTangentLine declares its three inputs, LinePoint, LineDirection and SphereCenter, as SyncRefs to global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INodeValueOutput of float3. It declares TangentPoint and Radius as global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.NodeValueOutput. The GetOutputInternal override returns global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INodeOutput and stores the base result in a local of that same type. InitializeSyncMembers then builds each member using the same long names. Every one of these names is rooted at global::, so the only thing that decides which type they bind to is the namespace path written out in the name.

The problem is that path. These wrapper types are probably declared directly in FrooxEngine.ProtoFlux, not in the Runtimes.Execution.Nodes sub-namespace. So the fully qualified references either fail to resolve or drift from what the base classes expect. The GetOutputInternal override is the strictest case: its return type has to match the base declaration exactly, and VoidNode's declaration probably uses the FrooxEngine.ProtoFlux type. The same mistake repeats in RaySphereIntersection, LineCircleIntersections and TriangleNormal, and probably in other nodes of this family too. I will sweep all of them together, because fixing one file alone would leave the build broken elsewhere.

The file's own namespace is FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D. C# walks outward through the enclosing namespaces when resolving names, so I could simply drop the qualification and let lookup find FrooxEngine.ProtoFlux.INodeValueOutput. I won't do that. These files deliberately use fully qualified global:: names so that no using directive or similarly named type in the engine-agnostic ProtoFlux runtime can shadow them. Keeping that style and just correcting the path is the smallest change and the clearest one. Another option would be type forwarders or aliases in the old namespace. That would only keep a wrong location alive, so I am rejecting it.

I have to be careful not to over-apply the rewrite. Some references legitimately point into the other root, global::ProtoFlux: the ExecutionContext type argument on VoidNode and the NodeType typeof of global::ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D.SphereForTangentLine. Those stay exactly as they are. Only the FrooxEngine-side wrapper types move. SyncRef and the float3 type from Elements.Core are unaffected. The Category attribute string contains "Runtimes/Execution/Nodes" but it is a display path, not a type name, so it stays.

Nothing about layout or behaviour should shift. The field names, their declaration order, and the order of construction in InitializeSyncMembers all stay the same. The slot scheme described in the comments therefore keeps its meaning: base fields first, inputs next, then outputs. The output indexing inside GetOutputInternal, with TangentPoint at local 0 and Radius at 1 after the base outputs, is untouched apart from the declared types. The comment noting that Radius is an output here, while other geometry nodes take Radius as an input, still holds. The type change in this file does not change Radius's role.

For verification, the main check is that the whole node library compiles with each override matching its base signature. Beyond that, a test should build a SphereForTangentLine and pin down three things. GetOutputInternal should hand back TangentPoint and Radius at the expected indices after the base outputs. The input SyncRefs should accept a float3 output from another node. A node saved before the fix should load its links and values unchanged, which confirms that the member order and names really did stay the same.